Some catalogue items need a special form before they can go on the order: the Obrorel key and lock forms, the Enersys serial-number form and the swing-door form. Each of these has its own page in the app. Today, when such an item is added, the validation helper treats it like any other form item and asks the server for generic form questions. The user never sees the dedicated page. These items should open their own form page, from both the item-details screen and the search list. All other form items should keep working as they do now.

When an item needs a form and `formAttributeValue` is set, the helper always calls `GetFormsData` with it. That method fetches the questions and opens DynamicForms. The code already works out an `attributereqdenum` and a `doorenum` and knows whether it was reached from item details (`FromItemDetails`). None of that affects where the user ends up. So the special forms defined in `FormEnums` never reach their dedicated pages.

I'll switch on `attributereqdenum` inside the existing `formAttributeValue != null` branch, so the item still needs a form in the same cases. Each special case pushes its own page through `Shell.Current.Navigation`. The key and lock pages get their view models as BindingContext. EnersysForm and SwingForm_Door take their arguments through constructors, with EnersysForm also given `formAttributeValue` and SwingForm_Door given `doorenum`. Every special case gets the origin string, `CatItmObj` and `SrcListObj`, so each page can add to the order and return to where the user came from. Before the switch I set `Whichobj` to "ItemDetails" or "SearchList". The default case still calls `GetFormsData`, so every other form follows the server path as before. The else branch is left alone. I need the `NortaTro.Views` using for the page types.

Still to check: that `doorenum` is actually filled in when the swing-door case is hit. I also need to confirm each page and view model has the constructor signature I'm calling. Tests should show that each special enum value pushes the right page with the right origin, and that any other value still goes through `GetFormsData`.